The LDAP and InterBase integration tests leave several behaviours unchecked. For LDAP, they never confirm that walking entries one at a time (first entry, then next entry) gives the same order as ldap_get_entries. For InterBase, nothing covers an out-of-range field index, field metadata from a prepared and executed statement, ibase_errmsg after a successful call, or whether freeing results and queries and closing the link really releases the server attachment. These are the places where an emulation most easily drifts from PHP's behaviour or leaks connections, so the tests should pin them down.

The LDAP test fetches all entries with ldap_get_entries and checks that the three sn values come back as "Adamson Miason Zoeson". That covers the bulk-fetch path only. Scripts just as often walk a result with ldap_first_entry and ldap_next_entry and read each DN with ldap_get_dn. If the per-entry cursor ignores the order that ldap_get_entries honours, for example because it reads the raw server order, the current test would still pass. I will walk the result with the cursor, collect the DNs, cut out the cn part between "cn=" and the first comma, and expect Adam, Mia, Zoe. That ties the cursor order to the order the existing assertion already proves. The loop stops when the call returns something that is not a PhpResource, so the end-of-results sentinel is exercised too.

The InterBase test checks ibase_num_fields on a two-column result but never asks for a column past the end. PHP returns false for that, not an exception or an empty array. I will ask ibase_field_info for index 2 right after the field count, when the result is fresh.

The larger gap is metadata and lifecycle. Everything so far goes through ibase_query, so the prepare-and-execute route is untested for field info. I will add a NUMERIC(8,2) column and prepare a SELECT of ID and the new column. After ibase_execute, ibase_errmsg must be false, since a stale message from the deliberately failing "SELECT X FROM NOWHERE" earlier must not linger. Then I will check that field 1 reports the table as its relation and "NUMERIC(9,2)" as its type. Declaring 8 but expecting 9 is deliberate: for a NUMERIC stored in a 32-bit integer, PHP's ibase_field_info reports the precision from the storage type, not the declared precision. An emulation that echoes the declared precision would be wrong, and this assertion should catch it. I should confirm the stub derives the type this way and not from the DDL text.

For cleanup I will free the result and the prepared SELECT. I will also free the prepared insert statement, the `insert` variable the test prepares earlier. Then I drop the table, which also stops the test from leaving tables behind between runs, and close the link. Dropping can only succeed once no open statement still holds the table, so asserting true on the DROP also checks that freeing really released the statements.

The last check is whether ibase_close really detaches from the server. I will reconnect with the same settings and count rows in MON$ATTACHMENTS, excluding CURRENT_CONNECTION and keeping only rows where MON$REMOTE_PROTOCOL is not null. That filter should skip the server's own internal attachments. The expected row is "0=0". A leaked attachment from the earlier link or a pooled connection would show up here. This assumes nothing else is attached to the test database at the same time. That holds for a dedicated test server, but it is worth keeping in mind if runs are ever parallel. It may also need pooling disabled in the underlying provider, which I still need to look at.

In the end the tests should pin down cursor order matching bulk order for LDAP. For InterBase they should pin down false for an out-of-range field index, a cleared error message after success, relation and type from a prepared statement with the storage-based precision, a successful drop after freeing, and zero leftover remote attachments after closing.